The tab-persistence code in the home page repeats the same boilerplate wherever it reads or writes the tab data file. Every read goes through the untyped JSON deserialize call with a type argument and then casts the result to `AllTabInfos`. Every save first stores the serialized string in a throwaway local and only then writes it. This noise makes the methods harder to read and review. I want these spots tidied so reads are typed directly and saves happen in one step, with no change to what ends up on disk or in memory.

Right now the class turns the file into an `AllTabInfos` in two places: the method that builds the list of `AppBaseInfo`, and the branch that adds a custom tab when `_userDataPath` is set and the file exists. Both call `JsonConvert.DeserializeObject(text, typeof(AllTabInfos))` and cast the returned object. The add-tab branch also puts the file text into `customAllTabInfos` first, which it uses only once. The methods that save state (the two add-tab branches, the remove path that resets `Current` to 0, the select path that sets `Current = tabId`, and `UpdateLib`) each serialize `_allTabInfos` into a local `allTabInfoString` and pass it straight to `WriteAllTextToFile`. These locals add nothing. They are five copies of the same two-line pattern.

I'll use the generic `JsonConvert.DeserializeObject<AllTabInfos>` overload and pass `ReadAllTextFromFile()` to it directly, and inline each `SerializeObject` call into its `WriteAllTextToFile` call. I could also pull the serialize-and-write pair into a small private helper, since it appears five times. But that adds a new member for a one-line expression. Inlining keeps each method self-contained and keeps the change small. A shared read helper is a bigger restructuring than this cleanup needs.

I have to be sure the generic overload behaves like the cast form. It uses the same serializer settings path and returns `default(AllTabInfos)`, which is null for a class, in the same cases where the old call returned null. So the existing comment still holds: a file containing only "null" still makes `allTabInfos` null in the first method. In the add-tab branch the following access to `_allTabInfos.TabInfos` is reached exactly as before. The evaluation order also stays the same. The file is still read before deserializing, and serialization still happens after `Current` is assigned, so the written JSON still reflects the new `Current`. The quirks the comments describe, such as the new tab id being the last tab's id plus one instead of the highest id plus one, and the selection falling back to tab 0 after a removal, are separate concerns. I'm deliberately leaving them out of this cleanup rather than mixing behaviour changes into a readability change.

Nothing else in the project should need to change. The public signatures, the file format and the `ReadAllTextFromFile`/`WriteAllTextToFile` seams stay the same. Any test doubles that intercept those two methods still see the same arguments. I'll still check whether anything else in the class or its partials relies on the removed locals by name. None of them escape their methods, so that is unlikely.

For tests, I want to confirm the observable behaviour is unchanged. Adding a tab with an existing file should write JSON whose `Current` equals the returned id, with the new tab appended. Adding a tab with no file should produce id 0. Removing a tab should persist `Current` as 0. Selecting a tab and calling `UpdateLib` should persist the given `tabId`. Feeding in a file containing only "null" should behave as it does today, so the refactor doesn't quietly change how that input is handled.